The field-check (کنترل میدانی) button on the inspector screen opens the field-check window with no order behind it. The inspector should first choose an executed order. The window should then open for that order's executor record, activity, required photo count and PM code, so each check is tied to real work.

Today the handler in FrmBazres checks access. It then calls FrmAdminKontrolMeydani_info.ShowDialog and Dispose, and nothing is assigned to it first. The window opens unaware of which order, executor archive or activity it is inspecting. The orders grid in FrmAdmin_Dastur already lists executed orders, and each row carries Dastour_ID, Archive_ID, Faaliyat_ID, Tedade_Akse_Morede_niyaz, Faaliyate_Title and PM_Code. So the natural entry point is that grid opened in inspector mode, rather than a new picker inside the field-check form.

I set FrmAdmin_Dastur.User to Enum_user.بازرس and show it modally. Its double-click handler, in inspector mode, clears temp images, fills those properties on the field-check form and opens it. In other modes the row still goes to FrmShow_Selected_Archive_Info_bazres. I still need to check how User is used elsewhere in FrmAdmin_Dastur and whether it keeps its value after Dispose. Tests should pin two things: a double-click in inspector mode passes the right row values, and the other path still opens FrmShow_Selected_Archive_Info_bazres.